Two card layout problems need fixing. Folded (front/back/inside) cards misplace everything after the first page: a run of 11 students should give two pages, with the eleventh card on page two, but its position runs off the sheet. Also, with a margin wide enough that only one card fits across, the spacing between cards comes out nonsensical. Both make the printed sheets unusable.

In the front/back/inside loop, y_card is computed as i / PAGE_NB_H_CARD with no page offset, so from the second page on the column index keeps growing and pos_x lands off the sheet. x_card subtracts the offset but takes it modulo PAGE_NB_H_CARD. I want both indices taken from the card's position within its page, split by PAGE_NB_V_CARD so cards fill down a column before moving across. pos_y also subtracts PAGE_CARD_HEIGHT, which probably double-counts if CreateCard_FO already measures from the card's top edge, so I drop it. The page-break check stays as it is.

Separately, all three spacing blocks divide by PAGE_NB_H_CARD - 1 and PAGE_NB_V_CARD - 1. When an axis holds a single card, that is a division by zero. One card leaves no gap, so I force that axis's spacing to 0 right after the division in each generator, rather than special-casing the formula. Tests should check that 11 folded cards make two pages with NOM10 on page two. They should also check that PAGE_CARD_W_SPACING is 0 for every card type under SetMargin(60).